Two validation gaps in the load bank UI's configuration handling let bad values reach the unit. The save still goes ahead when the baud rate or stop bits are not properly defined, even though the user is warned about them. Also, a numeric field given non-integer text, such as a decimal, is written as 0 and skips its minimum (for example 2 s). Both should be rejected or clamped so invalid settings cannot be saved.

Right now PasstheSanityChecks requires only three things: a full-parse LastConfig, IsSelectedProperly, and IsDefinedPowerMeter. The comment says the baud and stop-bit checks only add messages, so a user can see a warning and still write an undefined baud or stop setting to the unit. I'll add IsDefinedBaud and IsDefinedStop to the same conjunction and update the comment. That keeps the existing pattern, where each check adds its message and the save is gated once. Before relying on these flags I still need to confirm where they are computed, and that they are false only when the setting really is undefined.

In the numeric text-box handler, the clamping sits inside the uint.TryParse success branch. A failed parse leaves uintResponse at 0, the clamp is skipped, and the text box shows 0 even when MinValue is above that. I'll call TryParse on its own and always run the Max/Min clamp afterward, so unparseable text becomes MinValue. I'm clamping instead of rejecting the input because that matches how out-of-range values are already handled. Tests should cover a decimal string clamping to MinValue, a value above MaxValue clamping down, and a save being refused when baud or stop is undefined even though everything else passes.